The fortress visuals code is hard to read and easy to break. The cached tracer material is called `light`, its colour `water`, and the tracer object `realized`; none of these names says what the thing is. A `template` variable is created only to be copied into a second name. Both effect broadcasts also send a bare message id, 18470, that must silently match the receiving side. I want clear names, no redundant variable, and the message id referenced by name, in step with similar tidying elsewhere. Runtime behaviour and the network contract must stay exactly as they are.

Today `FortressVisuals.Prepare` lazily builds one material from the `HGStandard_shader` asset. It names it "Castle weapon glow", tints it a light blue, fills `_MainTex` and `_EmTex` with white, sets `_EmColor` and `_EmPower` where the shader has them, and caches the result in a static field called `light`. `Tracer` then makes a GameObject, adds a `LineRenderer` with that shared material, aims the fortress head and plays the FireGauss sound. It destroys the renderer after .13 s and the object after 2 s. On the server it also sends a `FortressEffect` under message id 18470. The explosion path sends the same id with a radius.

Nothing here is functionally wrong. The trouble is that the names mislead. `light` sounds like a Unity Light component, not a material. `water` describes a hue, not its role. `realized` says nothing about the object it holds. `template` is assigned and immediately aliased as `material` without ever being used as a template. The raw 18470 in two places is the risky part, because the receiver has to register the same number. A typo or a future renumbering would break the effect sync without any error.

I plan to rename the field to `glowMaterial`, the colour to `glowColor` and the object to `tracerObject`. I will build the material directly into `material` and drop the alias. Both sends will use `GauntletNetwork.EffectMessage`, the way the company snapshot sender moves from 18469 to `GauntletNetwork.CompanyMessage`. I prefer a named constant on the network class to a local one here. That puts every message id in one place next to the code that registers handlers. That constant probably needs adding or confirming, and its value must stay 18470. The handler registration for `FortressEffect` should use the same name, and that still needs a look.

Edge cases are about keeping behaviour identical. The early return in `Prepare` must still test the renamed static, or the material would be rebuilt on every tracer. The sound call and the 2 s destroy must take the renamed object, not the renderer. The `netId` and `seed` payload fields stay as they are. Since the constant's value is unchanged, clients on either side of this edit still agree on the wire. Related files get matching cleanup: `Field` becomes `CanDeploy`, plus clearer locals in the career menu and loot code. The swapped capsule endpoint names in the node check also get fixed, without changing the points passed.

A test should pin down two things. `GauntletNetwork.EffectMessage` must equal 18470 and `CompanyMessage` 18469, so the wire ids cannot drift. Repeated `Tracer` calls must reuse one material instance named "Castle weapon glow" with the expected colour. A test for the explosion path should check that it still sends a `FortressEffect` whose `From` and `To` are both the impact point and whose `Radius` is set.